When a download's target file cannot be opened, the transfer thread still goes on as if it had a valid stream. This can reuse a stale stream from an earlier transfer. Also, waiters on the reset event can race with the worker thread. A failed file open should end the transfer with a file-creation error. The event should be reset before the worker thread starts.

When the source path is set, the property creates an EdsStream only on the successful branch. On failure it leaves sourceStreamRef and sourceStream exactly as they were, so a previous transfer's stream can survive into the next one. The copy loop then checks only err before writing, and it would write through that stale or null stream. Also, run() calls mre.Reset() itself. A caller that waits on mre right after starting the thread can therefore see the previous signaled state before the worker gets to reset it.

I'll clear both fields on the failure branch so that a failed open leaves a clear null. In the loop, while err is still OK, a null sourceStream becomes EDS_ERR_FILE_CREATE_ERROR. That lets the existing error path handle cleanup and avoids a new exit route. The reset moves to just before the thread is created. A test should cover an unopenable target path, including after one successful transfer. It should expect the file-create error and no writes.